The native-bridge methods for sharing, screenshots, achievements, Google Play sign-in, analytics, product fetching, app-installed checks and video ads are empty, so none of these reach the Android plugin. Scores are never posted as achievements, the share button sends nothing, and the intro never signs the player in. They should call through to the plugin's main Java class like the other bridge calls do. The menu tests should then check these calls where the plugin would see them, with one focused test per feature rather than one long scenario.

Today most of the bridge's static methods have empty bodies. SocialShareWithScreenshot, TakeScreenShotForSharing, GooglePlayServicesUserSignIn, ReportAchievement, ForceSignIn, FetchInAppProducts and LoadVideoAd do nothing. The analytics calls do nothing either, and IsAppInstalled always returns false. The game calls them at the right moments, but nothing reaches the Java side. The menu tests hide this. They check achievements through Play.reported() and sign-in through the static flags GoogleSignoutListener.autoSignIn and hasCalledSignIn. Both show the C# side meant to act, not that a native call went out.

The fix follows the pattern the rest of the bridge already suggests. Each method creates an AndroidJavaClass for packageName + ".Main" and calls CallStatic with a lower-camel name and the same arguments. IsAppInstalled uses CallStatic<bool>. The host records these calls as "[java] com.ralnozo.unityplugins.Main.method(args)" lines. So the tests can count those lines with Play.count instead of reading C# state. I prefer this to adding more hooks inside the game, because it checks the actual call the plugin receives. I still need to check what the test host returns for a bool CallStatic, since IsAppInstalled now depends on it.

The old payingContinueRevivesOnceAndRaisesThePrice test mixes too much: best score, sharing, gem payment, achievements, rewarded video, interstitial pause and saved best score. I'll split it by feature. The gem test keeps paying 15, reviving once, the price becoming 30, and closing the popup to load one interstitial and restart. A new callbacks test covers the plugin's answers. After AdsError the music comes back and a retry loads a second reward video. success revives and hides the popup. rwdCoinSuccess plus PurchaseCompleted brings gems to 700, flashes the counter and saves "total gems". RemoveAds hides the watch button. The interstitial start and end callbacks set timeScale to 0 and back to 1. The store test then no longer needs to own purchase completion.

The watch-ad test gets narrower. One tap makes one loadRewardVideoAd call and stops the music. After success the continue count stays at 0. On the next death adUnavailable shows and tapping watch makes no further call. The removed-ads test sets the "AdsRemoved" pref directly, so it doesn't depend on the listener, which the callbacks test now exercises.

The new tests should pin these down:
- The achievements test scores 6, dies, and expects exactly one reportAchievement(ACHIEVEMENT_ID_SCORE_5) call. After a revive and a second death the count must still be one, so an achievement is sent once per run, not once per death.
- The share test expects one takeScreenShotForSharing call at death. It taps share and checks that the single socialShareWithScreenshot(generic, ...) line carries the run's score as " 6 at ".
- The sign-in test expects one googlePlayServicesUserSignIn call from the intro. After CancelAutoSignIn a fresh intro must make no SignIn call.
- The pause test merges with the escape one. Pause does nothing over the main menu, the cog opens the menu and stops time, continue resumes, and exit loads the title screen.
- Cross promotion gains a check that closing the popup hides it, and that a tap afterwards opens no URL.

Other test files follow the same move. The prison-vault achievement check becomes a count of the native call, and checks that leaned on internals are trimmed. I also need to confirm Play.reported() has no remaining users before dropping it.